The spear-thrust execution (the "QTE_qianci_qiang" set driven by powu_qiangqianci2) chooses its camera clip based on the surroundings. The case where a wall stands directly behind the hero model is not covered by any test. That branch should play the third camera clip, "xiangji03", so the camera turns away from the wall instead of clipping into it, and it should log no errors. Without a test, a regression there would only be noticed in play. I want that behaviour pinned next to the other execution tests.

The other execution tests in this fixture follow a set pattern. They load "sence_test", build the basics and a hero, then create the QTE root with its script. Every model slot gets a Model whose animation is named, and the script's hero reference is set. The spear-thrust script powu_qiangqianci2 has many slots: fj, four taldenix, four xlx and four zlx models, plus the camera xj and the qtecamera object. All of them probably need filling so the script does not fail on a null. The body models play "qianci_qiang02". The camera model starts with "xiangji01", and "xiangji02" and "xiangji03" are added to its Animation so any of the three clips can be chosen.

I do not want to depend on how the scene happens to be laid out. So I place the set myself, well away from the hero at (10, 0, 0). I put a "qiang" object with a BoxCollider of size 4×3×0.5 at (10, 1.5, -3). That is three units behind the hero model, assuming the model faces +z. The box is wide and tall enough that any check cast backwards from the model should hit it. I set the positions before activating the root. The choice probably happens when the script starts, and a wall placed later would be missed.

After SetActive(true) I run ten frames with PlayerLoop.Frames. That should give the script time to start and pick its clip. Then I assert that xj's Animation IsPlaying("xiangji03"). The failure message includes Errors, so a thrown exception shows up instead of a bare false. A second assertion requires Errors to be empty, because choosing the right clip while logging errors should still fail.

This is a test-only change. How the script actually detects the wall, by raycast or overlap, still needs a look. I am not reaching into that logic here. The test pins only what can be seen from outside: a wall behind the model makes the camera play the third clip, and nothing errors.